The File menu on the configuration form is held in a field called menuItem1. That is the designer's default name, and it says nothing about what the item is. Other names in the codebase are just as vague or misleading: lblUsername, de1 and childKey. Anyone reading the form code now has to trace the setup to learn that this item is the top-level "File" menu. The field should get a name that reflects its role, and the menu's behaviour should stay exactly as it is.

On this form the designer-generated field menuItem1 is the top-level entry added first to mainMenu1. It has Index 0, Text "File", and menuClose is its only child. Its name is the only one among the MenuItem fields that is generic. Its siblings are already named menuConfiguration, menuNewConfig, menuDeleteConfig, menuTestConfig and menuClose, so I'll rename it to menuFile to fit that pattern. I'm doing this as part of a wider naming cleanup. Elsewhere lblUsername becomes lblInstructions, de1 becomes userEntry, and childKey becomes valueName, because those registry parameters hold value names, not subkey names.

The rename has to touch every place the field appears. That means the field declaration, its construction in InitializeComponent, the mainMenu1.MenuItems.AddRange array, the designer comment header, and the Index, MenuItems and Text assignments. The Text stays "File", the Index stays 0, and the same menuClose child gets attached, so nothing changes at runtime. I'll leave the code structure alone: the edit stays in the same place and form in InitializeComponent, so the designer can still load the form. I still need to check whether any other code in the project refers to menuItem1, such as an event handler or another partial. No new test is needed. The check is a build that compiles, plus confirming that the File menu still shows Close and that the form still opens in the designer.